Across the view controllers, several fields and locals have vague names such as myData2, dataTemp, temp and testButton, and some expressions carry casts that do nothing. Readers cannot tell what a field holds without tracing where it is assigned. In the bracket screen the picks root object and a few integer comparisons should read clearly. Behaviour must not change: the same data loads, and the bracket rounds and expert-pick counts display exactly as they do now.

In this bracket controller, myData holds the bracket root object and myData2 holds an SAOEventPicksRootObject. The second is filled from the picks task result and is only passed to getPremiumPicksList to build premiumPicks. The name says nothing about its contents. A neighbouring controller also has a field called myData2, but there it is an SAOPropsFavRootObject, and another uses the same name for an SAOFuturesRootObject. Shared vague names like this make it easy to misread one screen's data as another's. I will call this one picksData so it matches what it holds.

The round checks compare games_by_round.Count with (int)currentRound + 1. The very next line indexes games_by_round[currentRound + 1] with no cast, so currentRound is probably already an int and the cast is noise. The same goes for (int)matchup_premium_picks.Count, which is probably a list count and already an int. Dropping these casts leaves the comparisons and the "Expert Pick" text the same. If currentRound were a type wider than int, such as long, the indexer line would already fail to build, so the build itself catches any mistake here.

The field is private to this class, so renaming it only touches its declaration, the assignment from task2.Result, and the call to getPremiumPicksList. I still need to check that nothing else in the file reads myData2. There is no new logic to test. A build, plus a quick look that bracket rounds, next-round grouping and premium pick counts still render, should be enough.